The UI text constants in DALVENIXHelpers.Controls.Text have confusing names. Many carry a leftover prefix like WindowsFormsApplication1_OTBTest_, some have typos (SettingPasswor...), and some are plain wrong: the "new password" label constant is called bulpass, and the settings title is called label1. It is hard to tell which string belongs where, and easy to pick the wrong one. I'd like the settings and licence-info strings to have clear, descriptive names that say what they are for. The displayed Turkish text must stay exactly the same, and every form and test must keep compiling.

The settings form designer sets each control's Text from a constant in DALVENIXHelpers.Controls.Text. The constant names don't match their contents. label1 holds "Ayarlar". contpassword holds "Yeni Parola (Tekrar):". WindowsFormsApplication1_OTBTest_bulpass holds "Yeni Parola:". WindowsFormsApplication1_OTBTest_Kaydet holds "Kaydet", and the other buttons and labels carry the same long prefix. Some names look like they came from control names and some from an unclear scheme. Either way, a reader can't tell from the name what text appears on screen or on which control.

I'm renaming the constants after what they mean, not after the control that shows them. label1 becomes SettingsTitle. The password labels become CurrentPasswordLabel, NewPasswordLabel and NewPasswordAgainLabel. The button becomes SaveBtn, and the remaining labels and button become AutoLogLabel, ServiceStateLabel and ServiceBtn. I'm not naming them after controls, because label4, label5 and parentAPILabel are themselves poor names, and tying text to them would repeat the problem. The values stay the same character for character, so nothing the user sees changes. The control Name assignments from DALVENIXHelpers.Controls.Name stay as they are, since tests look controls up by name, for example "passwordSaveBtn".

The message constants get the same treatment. The SettingPasswor typos are fixed, and the numbered errors get descriptive names: SettingPasswordEmpty for the empty-fields case and SettingPasswordWrong for the wrong current password. SettingPasswordNotMatch and SettingPasswordSaveOk keep their meaning. I'll check the order of checks in PasswordSaveBtn_Click before assigning the names. It tests for empty fields first, then the current password, then whether the two new entries match, so Err2 is the empty-field message and Err1 is the wrong-password one. While I'm in that handler, I'm renaming Password_tb1, Password_tb2 and parola_tb3 to currentPassword, newPassword and newPasswordAgain. I'm also dropping the redundant "? true : false" on the AutoLog checkbox assignment.

The licence-info screen uses constants with the same prefix, so I'm renaming those together. They become LicenceInfoTitle, the name, mail, company and key labels, and the start and expiry date labels. The licence-form constants used in the error handling become LicenceReadError, LicenceInfoErrorPrefix and LicenceServerUnreachable. Note_no_licence_info keeps its name this time. Because these are const strings, C# inlines them at compile time. Any reference I miss will fail the build instead of failing quietly, so a full solution build is the check that nothing was left behind. Other forms and other projects may still use the old names, and they need a look before I call this done.

I'm not keeping the old names as aliases. That would leave the confusing names around for new code to pick up, and all callers are inside this solution. If something outside the solution uses the helpers assembly, aliases might be worth it, but that is probably not the case here.

The existing UI tests should pin this down without any new tests. The password test clicks passwordSaveBtn with four input combinations and checks which message appears. Updating it to the new names confirms that each renamed constant still maps to the right condition: empty field, wrong current password, mismatch, success. The licence test confirms that the update button still shows the server-unreachable message.